In the stage screen, the enemy's HP number sits under EnemyManager while the HP bar box and the boss timer sit under StageManager. The header should be one block: the HP text belongs inside StageManager's HP box, and the boss timer gets its own box there. When a boss is lost, its timer should disappear along with its HP instead of showing "0.0", and normal stages should show no timer. The boss timer must not run while the app is in the background. Tap, hit and explosion effects must go away after their lifetime instead of piling up.

Right now the stage-loop tests read the enemy's HP from EnemyManager/currentHpText and the boss countdown from StageManager/timerText. Once a boss runs out of time, the timer stays visible and reads "0.0", even though the test already expects StageManager/hpBox to be gone at that point and bossRevengeBoxObj to show. So the header is split across two managers, and the timer is left behind when the HP block it belongs to is hidden. I want the HP text to live at StageManager/hpBox/currentHpText and the timer at StageManager/timerBox/timerText. Then hiding the box hides everything in it. I would rather hide the whole box than blank or zero the text, because the tests can then say plainly that the box is null after a loss, and that a normal stage such as the sixth has no timerText at all.

The timer also has a time-source problem. If it counts from a wall clock or from a saved start time, the app going to the background eats into the boss's 30-odd seconds. The fight should only run while frames run. So I'll drive it from per-frame time. A test should pause, let the host advance 60 seconds, resume, advance one more second, and then check two things: the boss still has 100 HP, and the timer still reads above 25. The existing boss-loss test keeps its checks. After 10 seconds the timer must be below 25. After 25 more, the revenge state must be reached.

For the effects, the hole-tap effect, the ball's tap effect, the moving object's hit effect and the enemy explosion all come from prefabs. They are probably made through a pool, and nothing makes sure each copy goes away when it finishes. Each copy should be released after its lifetime. The pool names every copy after its prefab's instance ID, so a test can count live scene roots by matching those IDs. The test will tap the hole at (0, 1) and then a ball, 20 times, with 0.3 seconds after each tap. Only the last few effects should still be alive, between 1 and 10. After another 1.5 seconds none should be. I also want to assert that the current stage moved past 0. That proves enemies really died, so explosion effects were part of what got counted and not just tap effects.

The effects need a little care. A copy that is reused before its lifetime runs out must not be released by the old timer. Effects made on the last frame before the wait must still clear within 1.5 seconds, so every lifetime has to stay under that.

Moving the HP text touches every test that reads it. In this class that means the first-stage damage steps (10, then 5), the gold enemy's 20 and 15, the metal enemy's 19, the first boss's 100 before it is lost, the speed-bonus kill reaching 0, and the later checks for 4 and 20. Other test classes read the same path too: the skill test that expects 9, the panel test that expects the revenged boss's 100, and the boot test that scans the screen for "hpBar slider=1". The boot test can then read only StageManager's screen and stop appending EnemyManager's. The scenes and prefabs themselves still need a look so the objects end up at these paths.

What the tests must pin down is this: the new paths, the timer box's absence after a loss and on normal stages, the frozen timer while paused, and effects that go away on their own while still being made during play.